The Julian calendar unit info that carries a UTC offset applies the offset backwards. With an offset of +3600 seconds, the local fields come out an hour behind the stored universal instant instead of an hour ahead. Date arithmetic and the default magnitude intervals carry the same inverted sign. Positive offsets should mean local time is ahead of UTC, so that an offset of +3600 and JulianSecond J read locally as J+3600. This should match the Gregorian and combined Julian/Gregorian timezone types, so that every calendar shows the same wall-clock time for the same instant.

Right now the constructor of DateTimeTimezoneJulianCalendarWithoutYearZeroUnitInfo builds its internal DateTimeJulianCalendarWithoutYearZero from the stored JulianSecond minus the offset's SecondsTotal, and a null offset counts as zero. The AddYears through AddSeconds methods run the step on that internal local value and then add UtcOffsetSecondsTotal back before rebuilding with the same UtcOffset. GetDefaultMagnitudeInterval also adds the offset to both ends. The code is consistent with itself, but the sign is the wrong way round. For a zone east of Greenwich, the stored instant is treated as if local time lagged UTC.

The cause is a single convention, stored minus offset equals local, that has been copied into every place that converts. The sensible model is that JulianSecond is universal time and local equals universal plus offset. Universal is then local minus offset. The Gregorian timezone type and the combined Julian/Gregorian type are being moved to this same convention. The helpers that build vague local seconds now subtract the offset to get back to universal time. This type has to follow, or a Julian reading and a Gregorian reading of one instant would differ by twice the offset.

I could leave the arithmetic alone and negate the offset wherever these values are created. That would spread the fix across call sites and keep a stored sign that contradicts what UtcOffset means everywhere else. I could also store the local second instead of the universal one, but JulianSecond is the public value, and comparisons probably rely on it being universal. The cleanest fix flips the sign in the constructor to an addition. It also flips every Add method and the interval conversion to a subtraction, so the reverse conversion stays the exact inverse of the forward one. The doc comments on the constructor and on the Add methods say "J-3600" and "adding the offset back", and they need to be rewritten to match.

For edge cases, a null offset has to keep behaving as zero. The constructor handles that explicitly. The Add methods and the interval rely on UtcOffsetSecondsTotal, which probably also yields zero for null, and that is worth confirming. Negative offsets simply flip direction under the new sign. The constructor casts SecondsTotal to int before adding it to a long, which I keep as it is. Adding a month or year on local fields can cross a local day boundary that differs from the universal one. That is the reason arithmetic stays on the local reading, and it is not a reason to change the approach.

Anything else that reads or writes offsets for this type still needs a look. That includes parsing or formatting code that builds these values from local fields, and any caller that compensated for the old sign by passing a negated offset. Once the constructor changes, such a caller would end up double-shifted.

Tests should pin down several behaviours:
- A JulianSecond J with offset +3600 yields local fields equal to those of a plain Julian date at J+3600, and a negative offset moves the fields the other way.
- A null offset gives the same fields as a zero offset.
- Every Add method keeps the offset and moves the local wall-clock reading by exactly the requested amount.
- Adding zero units returns the original JulianSecond.
- GetDefaultMagnitudeInterval for a day begins at the local midnight minus the offset.
- A Julian and a Gregorian timezone value built from the same instant and offset agree on the hour and minute.